The property-descriptor code calls native helpers and uses a wide-string type whose names are unclear: qf, rl, rj, rk, qe, ahf, ahc, std.ay and others. This makes the descriptors hard to read and maintain. The helpers and the string type should carry names that say what they do, with behaviour unchanged.

In EntityPropertyDescriptor, GetValue returns null unless Module1.qf reports that the property's attribute is set. ValueString hands back a std.ay* from GetStringValue, and that pointer is the wstring a text value is read from and written to. The names give no hint of meaning. qf behaves as an "is set" check, and std.ay is a basic_string of wide chars. So I'm renaming qf to GetIsAttributeSet and std.ay to std.basic_string. The other opaque helpers used elsewhere get names of the same kind: GetIntValue, GetBoolValue, SetBoolValue, GetIsReadOnly, GetDescription, WstrSize, WstrAt, WstrClear and WstrPushBack.

This is a rename only. No logic or pointer offsets change, including the +12 offset in the colour code. ValueString is virtual, and EPColorDescriptor overrides it, so the override's return type has to change with the base or the build breaks. The same goes for both ConvertStringToSB helpers, ConvertStringToWstr, and the colour-name loop. Every caller of the old Module1 names has to move over together. A compile of the whole project should catch any I miss. Existing GetValue and DisplayName behaviour should stay the same, including a null result when the attribute is unset.